The summary pane opens the Traveller summary page with a user id and hash that it works out on its own, not the ones the add-in already holds. The page should get the add-in's values so both parts identify the user the same way.

When webView1 has no Url yet, the pane takes Environment.UserName, builds a passphrase from a fixed prefix plus that name, and runs it through GetMd5Hash. It then puts both into the TravellerURL query with page=summary. AddinModule already keeps its own userid and hash fields, so this is a second derivation that does not track the module's values. The summary page can end up with a hash that differs from the one the rest of the add-in sends. I'll cast this.AddinModule to AddinModule and read its values, rather than keep a local copy of the logic. Those fields are private now, so they need to become internal.

The user id goes through System.Net.WebUtility.UrlEncode, because account names with spaces or '&' would break the query string. The hash I pass as it is. With the local derivation gone, GetMd5Hash may have no callers left here, which needs a look. The cast assumes the pane is always hosted by AddinModule, which is probably true. A test should check that the rendered page shows the module's hash field, not a value computed locally, and still shows the expected userid.